The menu list screen (frmMenuIndex) is only covered by the generic test that checks it opens from the ribbon. Nothing checks that it actually works. The important path is untested: a user presses Add on the menu list, fills in a new entry on the item screen, saves it, and sees the entry after refreshing the list. This should be pinned down by a UI test against the real database. A regression there would stop administrators from adding menu entries, and the bare open-check would not catch it.

Today frmMenuIndex appears only as one InlineData row of the Opens theory, which just goes through Ribbon.Opens. That confirms the screen can be launched and nothing more. The rights test for user types already depends on stored menu entries. It signs in, creates a UserMenuFDM, and if GetMenu for the current user returns nothing, it persists RibbonMenu().createMenu(). This mirrors what the main window does on its first start. The menu list needs exactly the same precondition, because its tree has nothing to display until entries exist.

I'll pull that setup into a private static helper, StoredMenus, and have both tests call it instead of copying the block. The comment explaining why the entries are stored becomes the helper's summary. Once a real test exercises the menu list, the Opens row for frmMenuIndex adds nothing, so I'll drop it and keep the other two rows.

The new test drives the screen the way a user would. It calls StoredMenus and opens frmMenuIndex through the existing Open helper. It finds treeListMenu and waits until its DataSource is a non-empty IList<MenuVO>, because loading is asynchronous. Then it presses btnAdd on tsMenuIndex. The item screen opens inside the main window, so I have to show an frmDashBoard first. That needs using directives for AppServer.DashBoard and for AppMain, which is where frmMenuItem probably lives.

Finding the item form needs care. I'll look it up in Application.OpenForms. Then I'll wait until its tbNumber is filled, since the screen probably proposes the next number after it loads. If I type into the fields before that, the load could overwrite them. Next I set tbNumber to 500, fill both names and stbFormId as frmStockReport, and press btnSave on tsMenuItem. I'll wait for the form to be disposed as the sign that saving finished. I won't rely on the list updating by itself, so I press btnRefresh before checking.

The test has to pin down that the refreshed tree contains an entry with FormID "frmStockReport" and Number 500. Checking both fields shows that the typed values reached storage, not just that some row appeared. One edge case still needs a look: the fixture's database may be shared between runs. If it is, a leftover entry with the same number or form id could make the save fail, or make the assertion pass on stale data. The Dispose handling of the test class probably decides that, and I should check it.